The handheld program's data exchange screen has the address of the PDA server written into its code in several places: uploading, downloading, the version check and the sync step. Pointing the program at a different server, or at a test server, means editing and rebuilding it. The address should come from the application's configuration. Separately, when an update is found, the program fails to start the updater. The path it builds still carries the "file:" prefix, so it is not a real file path. The updater should start from the program's own folder.

In Transacciones, every routine that talks to the server sets url to the same literal address. That covers Button2_Click, the download routine that first warns it may take minutes, Button5_Click and the sync routine that then opens the SD connection. The version check builds its own literal path ending in versionpda.jsp?m=SAnimal. So there are five copies of one address and no way to change it without recompiling. I want one setting read through ConfigurationManager.AppSettings under a single key, ServidorPDA, and used at each of those sites. I am keeping the existing url field and simply assigning it from the setting. That is the smallest change, and it leaves the rest of each routine untouched.

The version check concatenates the setting with "versionpda.jsp?m=SAnimal" directly. The configured value therefore has to end in a slash, as the literal did. If the key is missing, AppSettings returns Nothing. The url field then ends up empty, and the version check path becomes just the relative page name. I should make sure the config file ships with the key. The project probably also needs a reference to System.Configuration, and that still needs a look.

The updater launch uses DLLPath(True) + "Actualizador.exe". DLLPath takes the directory of the assembly's CodeBase, which keeps the "file:" scheme, so Process.Start receives a non-path. Login already strips a prefix for PDAConeccion and PDAruta, but it strips "file:\", which depends on the separator that follows. I am changing both Login fields and this launch to strip just "file:". That way all three handle the prefix the same way, whatever comes after it. This matters because the tests run the program from an ordinary folder on a desktop machine, not on the handheld.

A test should pin that each server call uses the configured address rather than a fixed one. It should also check that the version check URL is the setting followed by the page name. The updater path and the database Data Source should carry no "file:" prefix and should point into the program's folder.